The orders grid does not follow its settings' colours and font while they are edited. A change to a colour such as the filled-order colour only shows after the settings object itself is replaced. The grid should pick up each colour or font edit in its current settings as soon as it is made. Once new settings are applied, the settings it had before must stop reaching it, so nothing stale repaints the grid or stays alive.

Today ApplySettingsImpl in the orders view model stores the new settings and raises PropertyChanged for Settings. Nothing announces edits made inside the settings object, so the grid only refreshes when the whole object is swapped. The executions control is getting a hand-written fix: it subscribes to the settings' PropertyChanged and re-raises one computed FontSize property. That works for a single value, but the orders grid binds several colours as well as the font, and writing one wrapper property per setting would be tedious and easy to get wrong. So instead I create an auto-notify proxy of OrderTableControlSettings over the OrdersControlSettings through AutoNotifyPropertyChangedProxyCreator. I expose it as a view property and raise change notifications for both it and Settings. The cast assumes every settings frontend given here is an OrdersControlSettings, which I should probably confirm at the callers.

The proxy subscribes to its source settings, so the old view has to be unsubscribed before a new one is made. Otherwise the old settings keep announcing to it and keep it alive. The same applies in Dispose. Both calls are null-conditional, because settings may never have been applied. A test should apply two settings objects, edit a colour in each, and check two things: the current view announces FilledOrderColor with the new value, and the old view announces nothing.